The countdown timer's public state is hard to read. The static holding the seconds left on the level clock is called timeSinceStart, but it counts down from level_Time and sits at zero on failure. The flag that lets the clock tick is called timerstop, yet the clock only runs while it is true. Anyone reading the mission planes, the camera switch or the tests has to work out the opposite meaning every time. Both should have names that say what they hold. The timer's behaviour, the values the planes set and the failure handling must stay exactly as they are.

In CounterTimer, Start sets timeSinceStart to level_Time. Update subtracts Time.deltaTime from it only while timerstop is true. Once the value reaches zero or below, it is clamped to 0 and "level failed" is reported once, guarded by isCalled. OnGUI draws the value cast to int. So the float is the time left, and the bool means "running". The comment in Update exists only to warn readers that the flag works the opposite way to its name. That comment is a sign the name is the problem. I'm renaming them to timeRemaining and timerRunning and dropping that comment, because the new name says it.

I considered inverting the flag so that timerstop keeps its meaning. That would mean flipping every assignment, including the false in Awake and the true set in CamerachangeScript, and the Update check. It gains nothing and risks a missed spot. A pure rename keeps every comparison and value the same: the <= 0 check, the clamp, the int truncation and the isCalled latch all stay. The leftover subtraction just before the clamp in Update is harmless and stays as it is.

Both are public statics, so every reader and writer has to move with them. That covers car_collide's Update check and the per-plane resets (50, 55, 60 and so on), the two places in CamerachangeScript that start the clock, and the tests that set the value to 1000 or check 60, 100 and 0. Anything else touching these names, such as scene-independent scripts or further plane branches, probably needs a search too. The existing tests should pass unchanged apart from the name. Those tests cover a countdown starting at 60, the label showing 49 after the waits, clamping at 0 with one failure log, and the plane resets. That shows the rename changes no behaviour.